Exported FBX models come out with child nodes such as MESH_ objects misplaced or double-transformed, because their placement is taken in world space rather than relative to their parent. A second build can also carry over stale mesh and export bookkeeping from the previous one. Exports should place child nodes correctly, and each build should start clean.

When I write a node's transform for export, instance nodes use their InstanceDefinition values. Every other node, including MESH_ children, uses node.position and node.rotation, which are world space, paired with node.localScale. The FBX hierarchy already applies the parent transforms, so world values get composed with the parent again and the child ends up offset. Mixing world position with local scale is also inconsistent. I'm switching those nodes to node.localPosition and node.localRotation so all three components are local, and updating the comment to say so. I'm leaving the instance branch alone, since those definition values are meant to be exported as they are.

Separately, the reset routine clears _objectTransforms but leaves _meshObjects, _meshObjectsEntries and _nodesAddedToFBX populated. A rebuild could then reuse old meshes or skip nodes it thinks were already added, so I'll clear those too. A test should export a parented MESH_ child under a moved and rotated parent and check the result. It should also reset, rebuild and export again to confirm nothing is skipped or duplicated.